Several test classes each define their own shortcut to GameManager.Instance and their own helper that counts how many of an ingredient the inventory holds. This is the same code copied into many places. Every game test should share one definition, so the counting stays consistent and new tests don't copy it again.

Right now BazaarTests, RitualTests, VisitorTests, SanctuaryTests, FarmingTests and UpgradeTests each declare a static M property pointing at GameManager.Instance. Several also carry an identical Stock(id) that sums ingredientAmount over M.ingredientsInInventory for a given id. The others share this logic in other forms: Play has a public Stock, and one merchant test in VisitorTests defines a local Owned() with the same body. All of these classes already derive from GameTest, so I'll put protected static M and Stock in the base class. GameTest then needs System.Linq. A static helper class like Play would also work, but every caller already inherits from GameTest, and the base class lets them write plain Stock(...).

After that, I remove the per-class copies. I also delete Play.Stock and rewrite callers such as Play.Stock(2001) and the merchant test's Owned() to call Stock directly. Any other use of Play.Stock still needs a look, probably in further test files. Behaviour must stay the same, so the existing assertions on stock counts remain the check, with no new tests.